With several IE windows and tabs open, the toolbar sometimes resolves the wrong browser index. This happens when a window has no active tab, or when the tab offset for a window is computed. The index should point at the right browser, so that toolbar actions target the intended window and tab.

In the first method, the result is browserIdx plus GetActiveTabIndex(browserHandle). When no active tab is found, GetActiveTabIndex probably returns a negative sentinel such as -1. That pulls the index below the window's first browser, so it can land on the previous window's entry or go negative. I will clamp the tab index with Math.Max(tabIndex, 0). A window with no detectable active tab then falls back to its first browser. I don't want to change GetActiveTabIndex itself, because other callers may rely on the sentinel.

In the second method, after TryGetBrowserAndHandle succeeds, the code counts OpenScriptToolBar containers to build tabIndex. The loop runs over all of IEManager.UIContainers. That counts toolbars belonging to the window itself and to later windows too, so the offset is wrong for every window, the last one included. The count should only include the containers before windowIndex, so I will bound the loop at windowIndex. A test should cover a window whose active tab is unknown, and more than one window, checking that each resolves to its own browser.